The SPI write routine clears the multiple-write state and register write count on its own when it finishes. That takes batching out of the control of whatever started the batch, so grouped register writes may not behave as a single batch. The delay-register range check is also more convoluted than it needs to be.

At the end of the write loop, inside the try block, the routine sets m_multiple_writes to false and m_register_write_count to 0. That undoes batching state that the routine did not set up. Probably the code that begins a batch is also meant to end it and reset the count. Clearing it here means a later write in the same logical batch starts from a reset count. I'm dropping those two assignments rather than adding a guard around them. I still need to check that every place that sets m_multiple_writes also resets both fields, or the flag could stay set forever. A test should issue several writes under one batch and confirm that the count and flag survive each routine call until the batch owner clears them.

The delay-register check computes top_ndx only to pass top_ndx − base_ndx, which is just size, to Enumerable.Range. It also tests ndx != 0, which is redundant whenever set is non-negative, since the range then starts at base_ndx + 1, which is at least 1. Passing size directly and dropping the extra test leaves the matched indices unchanged. The preg and poffset arithmetic stays as is.